When a part is exported, the working database is switched to a temporary export database. If the drawing or saving step throws, the working database is not restored before that temporary database is disposed. BricsCAD can then be left pointing at a disposed database. The original working database should always be restored, even when the export fails.

Right now the export step creates a fresh `Teigha.DatabaseServices.Database` for each part. Inside the try block it keeps the current `HostApplicationServices.WorkingDatabase` in a local `oldDB` and then makes `this.Database` the working database. The finally block disposes `this.Database` and nulls it. Because `oldDB` is declared inside the try, the finally block cannot reach it. So on an exception nothing restores the working database, and the host is left referencing a database that has just been disposed. I still need to check where the normal, non-failing path restores it.

I'll move the `oldDB` declaration above the try, starting as null, and restore it in finally before `this.Database.Dispose()`. The order matters: switch back first, then dispose. The null check covers a throw from the `new Database(true, true)` constructor, which happens before `oldDB` is assigned; in that case there is nothing to restore. Assigning `oldDB` twice on the success path does no harm. A test should make drawing or saving throw, then check that `WorkingDatabase` equals the original database and is not disposed.